In the 技巧 panel, renaming a group by editing its tree label misbehaves. Pressing Cancel in the warning box still leaves the new text on the node. If the folder cannot be moved, for example because a folder with that name already exists, otherlist.xml already names a folder that does not exist. A cancelled or failed rename should keep the old label, list entry and folder. An OK rename should change all three. The panel's tests should pin this down, the same way the works panel's tests do. They should also cover the panel's delete and naming behaviour.

Today the Jiqiao rename test selects 新杂项0, answers OK to the label edit, and checks that otherlist.xml contains key="手法". That misses the cases that break. In editbook, Cancel does nothing and returns nothing, so the label keeps the typed text. On OK, the list is saved before Directory.Move, so a move that throws leaves the list and the folders out of step. I am making editbook return whether the rename went through, and setting e.CancelEdit from that result. I move the folder first inside a try and save the list only after the move succeeds. A test has to drive the tree's own label edit, because the tree decides what it shows.

The works panel needs the same checks, with the same list-and-folder layout: booklist.xml and bookcontent instead of otherlist.xml and otheritem. So I am putting them into one shared RenameGroup helper that takes the panel, list file, folder, old name and new name. It covers three cases. Cancel keeps the old label, entry and folder. OK onto a name whose folder already exists keeps all three. A plain OK renames all three. The inline assertion on key="手法" then moves into the helper. The checks on 手法's index.xml stay in the test.

DeleteDuplicates also changes shape. Creating after deleting the first item now yields a third, unused name rather than a second copy of the surviving one. So the helper first asserts the two names second and third, then writes the duplicate into the file and refreshes. Only then does it check that deleting removes the name from both the tree and the file. Every call in this test has to pass the extra name: 新项名12, 新小项2 and 新杂项2, following the numbering of the other two.

I am also adding a check that deleting a section in one volume does not touch a section of the same name in another volume. The helper rewrites the list with a single group 书 that has two volumes, each holding 第一节. It deletes the first one and asserts three things: 卷一 is empty, 卷二's 第一节 keeps Tag "21", and 21.data still exists. Before calling it I clear the selection and press newjie, so the button is exercised with nothing selected, and then hand it otherlist.xml and otheritem.